When a world is saved and reopened, the player comes back without their progression: level, experience, current magic (mana), and the learnt magic, gain and enchant skills along with their levels are all lost. The player keeps health, food and the mount, but not this. Progression should survive a save and reload, and the status display should show the restored level.

The player save currently writes the main package, position, health, food, saturation and the ridden mount, and loading reads back only those. SkillManager is never written, so a reopened world starts with a fresh skill manager. I'll give SkillManager its own compound that it writes and reads. The save helper then adds and takes back one tag instead of spreading many fields across the player root, and the format stays next to the fields it describes. I'll store the derived stats such as MagicCost and MagicDamage directly rather than recompute them from levels. Saves written before this have no "skills" compound, and how reading a missing tag behaves still needs a look.

The shared saved-world fixture will add 35 experience, which should leave level 2 with 5 towards 3. It will also set Fireball at MagicLevel 3 and magic at 12. The test checks that all of these come back after reopening. Magic probably regenerates once the world runs, so I'll accept a range from 12 to 19 rather than an exact value. I'll also assert that NewUIPlayerStatus shows "2" for the level. Whether loading refreshes that display still needs checking.